The shared helper that measures the gap between two points is called as if it returns a plain distance, but it actually returns the squared distance. Comments at call sites have to warn readers about this. The helper's name should say squared, so the comparisons read correctly on their own.

In FleeTimeoutOl the flee loop runs while the attacker exists and UT.Distance to it is below UT.Sqr(escapeDistance), or while escapeTimer is still under escapeTime. That check is only right because UT.Distance returns sqrMagnitude. The comment above the loop exists purely to warn about that. The helper's own comment says the same, and other call sites carry similar caveats. The trap is the name. Someone could easily compare it against an unsquared value, and some callers already compare it against bare numbers like 1 or 400, which are probably meant as squared.

I'll rename the helper to SqrDistance rather than make it return a real distance. Returning a real distance would add a square root and force every threshold compared against it to change. Renaming keeps the behaviour exactly the same. Every caller has to switch names, and the comments here and elsewhere shrink to a short note. No test should change. Flee and range checks should give the same results as before.